The allowance report (rubriques of Type 8) for a chosen month leaves out employees whose history row points to a direction, department, service, body (Corps) or job (Fonction) that does not exist. Their allowances are silently missing from the totals. The query also matches an employee's allowance lines against history rows from every month, not only the chosen one, so the printed assignment data can come from the wrong period. The report should list every paid allowance for the month, with that month's employee details.

The query builds its FROM clause as nested parenthesised joins. The core is HistoriqueElements joined to HistoriqueEmployes on Matr and to Rubriques on RubId. Every outer table is joined to that core with INNER JOIN: Fonctions, Directions, Departements, Services and Corps. So an employee whose DirId, DepId, SerId, CorpId or FonctionId has no match drops out. The WHERE clause filters only HistoriqueElements.AnneMois and Rubriques.Type. HistoriqueEmployes is joined on Id alone, so every monthly history row of that employee can pair with each allowance line. That can repeat rows or show another month's direction or job.

I want to keep the nested form and only change the join types. The lookup tables sit on the left of each nested join, and the employee core is on the right. Making those joins RIGHT JOIN keeps the core rows. Fonctions is on the right of its join, so it becomes a LEFT JOIN. Turning them all into LEFT JOINs would mean reordering the whole FROM clause, which is a bigger change and easy to get wrong in this bracket-heavy syntax. The Rubriques and HistoriqueElements/HistoriqueEmployes joins stay inner, because an allowance line needs both its rubrique and its employee. I also add a HistoriqueEmployes.AnneMois filter with the same SqlText-escaped month. That pins each allowance line to that month's employee row. I should confirm that column is filled for every history row.

Orphaned rows now carry null SerName, DirName, DepName, CorpsName or Fonction. I need to check that the report sections and the IsGroupByFonction sort cope with nulls. The same query lives in several sibling reports, and they need the same change. One of them selects Rubriques.ArName, and its WHERE clause still needs a look. A test should pin two cases. An employee with a dangling DirId or FonctionId must still appear with their allowance. An employee with history in two months must appear only once, with the chosen month's data.